When the SSD_ENC round button is clicked long after the scene starts, the panel jumps straight to its end position instead of gliding out. The slide-out animation should play over its intended duration measured from the click, however late the click comes.

In Update, once globalvariables.SSD_ENC_round_button_clicked is true, the movement fraction comes from Time.time minus startTime, times speed, over journeyLength. startTime is probably set only in Start, so the elapsed time includes everything before the click. With speed 9 and the 18-unit journey the comment describes, fracJourney reaches 1 two seconds after Start. A click any later than that snaps startMarker onto endMarker in a single frame. The cause is that the timer's origin is the scene start, not the click.

The simplest fix I can make inside this script is to keep resetting startTime to Time.time on every frame while the flag is false. The timer then effectively starts on the frame the flag turns true, and I don't have to touch the button handler in other code. The comment needs updating to say timing counts from the click. One thing to keep in mind is that Lerp uses the moving startMarker.position as its origin, so the motion eases rather than staying linear. It still lands on endMarker once fracJourney hits 1, and I'm leaving that as is. If the flag ever goes back to false, the timer resets, which is fine. A test should click after a long wait and check the panel has not yet reached endMarker right after the click but has arrived about two seconds later.